The number of visible rows, 9, is hard-coded as a bare literal in many places: line scans, gnome removal, TNT, movement and the camera. Changing the screen height means hunting every copy, and one missed spot desyncs game logic from what the player sees. The visible height should be defined once and used everywhere.

Right now GetVerticalLine walks y from CurrentLevel to below CurrentLevel + 9. The gnome branch destroys a gnome with no prize when its Y is at or above CurrentLevel + 9. The TNT scan, the MoveLeft loops in MovementController, and the camera's top-row computation and off-screen cleanup all repeat that same 9. Comments say "9 visible rows" too. I'm pointing every one of these at GameProcessController.ScreenSizeHeight. The other classes already reach GPC through a field, but I refer to the name through the type, so it has to be static. I'm keeping the comparisons exactly as they are: strict less-than for scans, greater-or-equal for the gnome cutoff, minus one for the camera's top index. That way behaviour stays identical as long as the value is 9.

A few things still need a look. Other places in the project may use the literal 9 or its derivatives, such as 8 or 10. The comments that mention nine rows will be stale if the value ever changes. The camera clamp against field_height - 1 should still hold for other heights.

For tests, at height 9 I'd check two things:
- GetVerticalLine returns blocks only from rows CurrentLevel through CurrentLevel + 8.
- A gnome at exactly CurrentLevel + 9 is destroyed without a prize.

Then I'd repeat both checks with a different height.